The storage tests do not go through the game the way a player does. They build a bare storage view under the town scene by hand and give it its icon and popup prefabs. The use and sell tests then set the view's target item directly and call the view's handlers. So they never check that tapping the house opens the house dialog, that its first tab is the storage, or that use and sell work from the item popup the player actually sees. The tests should open the storage from the house and act on items through that popup.

Right now the HouseItems helper enters the town and looks for a child named "View_House_Items". If there is none, it makes one: an inactive GameObject, a View_House_Items component marked as a View unit, and the Inventory_ItemUnit and ItemPopupDescriptionMgr_Inventory prefabs loaded from Resources. Then it activates the object. The box-opening and selling tests set rView.TargetItem and send OnClick_Use or OnClick_SellItem to the view. Only the forged-item test really taps an icon and reads the popup, and it does that inline.

This leaves a gap. The real route is the house's tap. OnClick_Facility goes through UIOpenHelper.OpenDlgByUnit_Force to Dlg_House, whose card-style window shows the storage as its first tab. The buttons a player presses are on the item popup, not on the view. A test that wires its own view and prefabs can pass even if the dialog, its prefab content or the popup's buttons are broken. It also keeps a stale view alive across tests.

I'll replace the helper with OpenStorage. It closes any Dlg_House left from a previous test and finds the land's house with Land.LookupUnit(URT_HOUSE). It asserts that lookup succeeds, so a missing house fails loudly instead of with a null reference. It then calls Enter().OnClick_Facility on that facility, waits for View_House_CardStyle under Dlg_House, and returns the open View_House_Items. I chose to reuse the existing OpenView/Open helpers rather than searching the hierarchy myself, so the wait logic stays in one place. Closing first matters, because if the dialog is already open the tap may not reopen it cleanly.

Next, I'll lift the icon-tap sequence out of the forged-item test into a shared Pick(view, item). It focuses the tab grid with OnGridLerpFinish, using the item's own kind from View_House_Items.GetItemKind rather than a hard-coded Equipment, so boxes and stackables land on their right tab. It waits for the matching Inventory_ItemUnit, lets the grid settle for a short run, taps the icon, asserts the popup IsOpened, and returns the popup. The forged-item test then just calls Pick. Use goes to the popup's OnClick_Use, and sell to the popup's OnClick_Sell instead of the view's OnClick_SellItem. I'm assuming the popup's handler names match; that still needs a check against the popup class.

Order matters. Items have to be gained before the storage opens, so the view lists them when it builds. Each test therefore calls OpenStorage after Gain, or after the forge and its socket wait. The sell test gains a second item after opening. Pick's wait for the icon covers that only if the view refreshes on new items, and I need to confirm it does. The popup lookup uses GetComponentInChildren with inactive included, since the popup may start hidden. Picking the second box after the first one's unseal also relies on the popup closing and the icon reappearing, which Pick's wait handles. I'll also reword the doc comments to say the use and sell happen in the storage popup.

The tests should pin down the whole player route. The house tap must lead to the card-style dialog with storage open, and tapping an item's icon must open the popup on that exact item. Use on a random box must still ask through the two-button box. Sell on a stack must still go through the count gauge, showing "1/" plus the stack size, and the gold must grow by the shown price.